Code outside the main form cannot reach the main settings file location, because the path is private to the form. Other code also needs a way to turn a hidden root name into its long display name. Without both, the project does not build as it stands.

The form keeps two file path constants. MainSettingsFilePath is private, so a helper that should hand out the settings filename, such as a static Parameters.GetSettingsFilename, cannot read it. I could copy the string into the helper. That would leave two copies of the same path that can drift apart. Raising the constant to internal keeps one definition and still keeps it inside the assembly. SettingsFilePath stays private, since nothing outside seems to need it.

Callers elsewhere probably expect a static lookup on the form that turns a hidden root name into a long name. For now I make GetLongNameFromHiddenRootName return its input unchanged. That gets the build through and behaves the same for any name. A real mapping can come later. A test should check that GetSettingsFilename returns the same string as MainSettingsFilePath, and that the lookup hands back its argument, including an empty string.